Poll-based change notifications misbehave when more than one cache runs in the same process, or when clients poll concurrently. The last-change and last-notify timestamps are shared across every instance in the process. One cache's activity can therefore hide or trigger another cache's poll notifications. Concurrent polls and notification rounds can also corrupt the per-client poll-result bookkeeping or fail while a collection is being enumerated. Each cache instance should track its own change and notify state. Polling, result caching and the client notification loop should hold up under concurrent access without errors or lost keys.

Right now `_lastNotifyTime` and `_lastChangeTime` are static fields. Every instance in the process shares the same timestamps, and the comment on them says so. When one cache updates its change time, every other instance sees it. A cache with real changes can have its "modified since last notify" check satisfied or reset by a different cache. I want these to be plain instance fields so each cache judges only its own dataset.

The per-client `lastPollResult` map is read and written from the poll path without any locking. One poll can null out a client's entry while another reads it. The existing code calls `TryGetValue` on the inner map straight after fetching it. That inner value can legitimately be null, because a new pollId sets `lastPollResult[clientId] = null`. A second poll from the same client would then dereference null. I'll guard the lookup-or-invalidate step and the final store with `lock (this)`, and add a null check on the fetched inner map. I am deliberately not holding the lock across the whole fetch-and-filter in between. That work touches the key collections and runs the filtering. Holding one coarse lock across all of it would serialize every client's poll. The narrower locks cover the shared map, which is where the race is. Two polls with the same new pollId could still both compute results. That stays possible after this change, and I'm not trying to remove it here.

`FilterKeys` removes entries from `keysList` while enumerating that same collection through its enumerator. Depending on the collection, that either throws or skips entries. I'll collect the emptied keys during enumeration and remove them afterwards. That keeps the enumeration intact and still drops keys that no longer have anything for other clients.

The notification loop iterates `_clients` directly. A client registering or leaving during that loop changes the collection under the enumerator. I'll take a snapshot under the lock and iterate the copy. Then `OnPollNotify`, which calls out to the listener, runs outside the lock, so a slow listener doesn't block polls. The places that add to or remove from `_clients` probably need the same lock for the snapshot to help, and I still need to check them. Tests should cover four things. Two instances in one process should keep independent modified state. Repeated polls with the same pollId should return identical keys, and a new pollId should fetch fresh ones. Concurrent polls from one client should not throw. Filtering should not fail when several keys become empty in one pass.